The price list export writes its progress messages (rows exported, the final count of price lists, and the cancellation notice) at the Info level. That level no longer fits the logging scheme the other Sage50 and WooCommerce tasks are moving to. These messages should appear at task-level logging, like the other tasks' summary messages, so one log setting shows them together.

The price list export calls log.Debug three times with LogLevelEnum.Info. One logs the number of table rows with the progress text before the loop. One logs the "Task cancelled." notice when _progress.Cancelled is set. The third logs the "{0} Price Lists exported to '{1}'" summary, which sits outside the try block so a partial count is still reported after an exception. The related tasks use a mix of Info, Verbose, Trace and Full for the same kind of message, and they are all being moved to LogLevelEnum.Task. This is probably part of a wider alignment with the core library, which is also renaming other enum members. I am switching only the level argument. The message text, the cancellation path that sets LastResult to ResultCode.Cancelled and breaks, and the progress arithmetic on the float totalRows all stay as they are.

I am not adding a mapping layer that keeps Info working, because the other files change the level at each call site. Mixing the two approaches would leave the scheme inconsistent. Any remaining uses of LogLevelEnum.Info elsewhere in the project still need a look. A test should confirm that the export count and cancellation messages are emitted at the Task level. It should also confirm that the summary is still logged when the export throws partway through.